The tag overview adapter's OnBindViewHolder calls its holder by the abbreviation `tvh`. The name says nothing, and readers have to decode it on every line of the colour logic. This is part of a wider naming cleanup across the app that replaces cryptic local and field names with descriptive ones. The method should read clearly, and its behaviour must stay exactly the same: the tag text, the count, the badge tint and the count text colour.

OnBindViewHolder casts the incoming RecyclerView.ViewHolder to TagOverviewViewHolder and stores it in `tvh`. It then sets TagText from tag.Value and TagCount from tag.Occurrences. It tints the count badge with tag.ColorStruct, or clears the tint with null when tag.Color is null. Finally it picks the count text colour. On a dark tag colour that is white, according to Tools.IsDarkColor. On a light one it is the AccentContainer role from MaterialColors.GetColorRoles. With no colour it is the theme's colorOnSecondaryContainer. Every one of those lines goes through `tvh`, and the abbreviation adds friction without any benefit.

I'm renaming the local to `viewHolder`. I considered `holder`, but that already names the untyped parameter, and it is still used for holder.ItemView.Context in the no-colour branch. Shadowing or reusing it would be confusing. So the typed cast gets its own descriptive name and the parameter stays as it is. I'm not restructuring the branches or hoisting TagCount into a local. The point is to stay a pure rename, consistent with the sibling cleanups: `s` to `matches`, `textView` to `checkBox`, `dayLabel3` to `timeLabel`.

Edge cases don't change. The null-tint reset for recycled rows and the fallback text colour keep their exact logic and order, and the `as` cast behaves as before. Nothing outside the method refers to the local, so no other code has to change. No new test is needed beyond confirming the project builds. Any existing binding behaviour, such as recycled uncoloured rows showing no stale tint, should still hold.